When a GPRS station registers but the online-user count happens to match the last count, for example because another station dropped off at about the same time, the registration is ignored. The station never shows as online. Every registration should be handled. Errors caught in the earlier try/catch should also be shown to the user instead of silently discarded.

In the GPRS-online branch, the code reads the count from get_online_user_amount() and compares it to _user_amount. It builds a GPRSNotify of type GPRS_NOTIFY_REG_USER and calls ProcessGprsMsg only when the two differ. That treats "count changed" as if it meant "someone registered", which it doesn't. If one station goes offline and another comes online between two checks, the count stays the same, and the new station's userid from recdPtr.m_userid is dropped. I'll remove the guard. _user_amount will still be updated, and the notification will be sent on every registration.

A side effect is that a station re-registering without any count change now reaches ProcessGprsMsg again. That handler probably just writes the device's online state, so repeating it should do no harm, but it still needs a look. Separately, the catch block around line 127 swallows the exception. I'll show e.Message in an information MessageBox so failures aren't hidden. A test should pin down that a registration is forwarded even when the online count equals _user_amount.